On the approach selection page, the check that stops a GPS waypoint name from clashing with the ILS "FI…" waypoint looks at the wrong runway end. A name that really clashes is let through. A harmless name for the opposite end is rejected, with a message that names the wrong runway. The check should guard each end against its own ILS waypoint name.

There are two guards in the handler. When CheckBox1 and CheckBox2 are both ticked, TextBox1 is compared with "FI" plus strReciprocalName and strReciprocalDesignator. When CheckBox3 and CheckBox4 are both ticked, TextBox2 is compared with "FI" plus the base name and designator. The comment says the first guard runs when the ILS approach for the same end is ticked. So TextBox1 is the base end's GPS waypoint, and TextBox2 is the reciprocal end's. The comparisons are crossed. For runway 16R/34L, typing FI16R as the 16R GPS name passes, and FI34L is refused with a message about runway 34L. The probable result is two waypoints with the same name in the output.

The fix is to swap the ends in both guards: TextBox1 against the base name and designator, TextBox2 against the reciprocal. Each MsgBox text must change with its guard so that it names the right runway. I could rename the controls or the checkboxes instead, but that touches the designer and more code than the bug needs. I should still confirm that the ILS waypoint is really named "FI" plus name plus designator wherever it is generated. An empty designator just concatenates to nothing, and C keeps its letter on both ends.

Tests should walk the wizard for runway 16 with a designator. With both boxes ticked for the base end, entering "FI" plus the base end's name must show the message naming the base runway. Entering "FI" plus the reciprocal's name there must be accepted. The mirror cases apply for TextBox2.